Type-ahead in the format combo only works on the first keystrokes. After it completes to an item, continuing to type searches for the item's leading text plus the new letters instead of what I actually typed. So "Al" then "ior csv" cannot reach "44 Alior csv II przecinek". Further typing should keep narrowing on my own typed text.

Right now comboBoxWBRodzaj_KeyUp takes the text up to SelectionStart as the typed text and looks it up with FindItemContaining. On a match it puts the item in the box and selects everything after the typed part. The catch is that the text before the caret is now the item's text, not the user's. After "Al" completes to "32 Alior CSV wer.1 średnik", the caret sits after "32 Al". The next letters are appended to that, so the search looks for "32 Alior csv", which no other format contains. The user is stuck on the first match.

I plan to keep two fields: the text the user typed and the item prefix it was completed to, up to the caret. On the next key-up, if the text before the caret still starts with that stored prefix, I swap it back for the stored typed text and keep the new characters. If the user has moved the caret or edited the front so the prefix no longer matches, the text is taken literally. Both fields are updated only after a successful match. I am not clearing the text box myself, because the combo must keep showing the completed item.

The test should type "Al" and check that item 32 is selected and the selected text is the rest of its name. It should then type "ior csv" over the selection and expect "44 Alior csv II przecinek". The existing test sets Text directly, so it needs a helper that types into the selection and raises KeyUp.